The Kotlin companion object of GooglePayRepository is not reachable from C#. The binding has only a nested Companion class, not the live instance that Java keeps in the interface's static "Companion" field. Managed callers need that same Java companion, as they do for other bound interfaces.

Today the IGooglePayRepository binding declares IsReady and a nested Companion class that binds the Java companion holding the shared availability-client factory. Nothing returns the actual companion object that Kotlin stores in the interface's static field. Without it, C# code cannot call into the real instance. Related bindings are getting the same fix: IIntentConfirmationInterceptor gains the same property, and PaymentLauncher's GetInstance stops constructing a fresh Companion and instead reads the static field. That tells me a managed "new Companion()" is the wrong model, because the companion must be the one Java already holds.

I'll add a static property registered as "Companion" that reads the field through _members.StaticFields.GetObjectValue with the Lcom/stripe/android/googlepaylauncher/GooglePayRepository$Companion; signature. It wraps the result with GetObject using TransferLocalRef. C# won't let a member share the nested type's name, so I call it CompanionInstance. A test should check that it returns a non-null object whose Handle refers to the Java companion. Repeated reads should wrap the same Java object.